Under Mono, the part easy-properties form misbehaves in two places. Switching a value cell between a Yes/No combo box and a text box adds an extra cell to the row instead of replacing the old one, so the row's cells no longer line up with their columns. Deleting the last property row and then the one before it leaves the grid in a state that later fails. The form should swap cell types cleanly, let rows be deleted one after another down to the top, and let Apply write the part correctly, on Mono as on Windows.

Right now, whenever a property's type is Yes/No, this form builds a DataGridViewComboBoxCell holding OptionText(4) and OptionText(5). For other types it builds a plain DataGridViewTextBoxCell. Either way it assigns the new cell straight to Cells(2) of the row. That happens in both loops that prepare dgvMainProp and dgvCustomProp, and again in the cell-change handler when the user changes the Type column. On .NET, assigning to Cells(2) replaces the cell. On Mono, the assignment inserts the cell instead, so the old value cell is pushed to the right and the row has one cell too many. After that, reading Cells(2) and the rows Apply writes no longer match the columns.

The simplest fix is to remove the existing cell with Cells.RemoveAt(2) right before each assignment. On .NET that is harmless, because after the removal the assignment lands at index 2 as before. On Mono it turns the insert into a real replacement. I will put this before every cell swap in the form, in both grids and in all four branches of the handler: text, datum, number definition and Yes/No. The form for assemblies has the same swaps, so it gets the same treatment. I am not writing a wrapper for the swap. Keeping the explicit RemoveAt next to each assignment, with a one-line comment, keeps each site readable. The form's own pattern of assigning through Rows(idx).Cells(2) stays as it is.

Deleting rows is the second problem. The delete button currently casts CurrentRow.DataBoundItem to DataRowView and calls Delete on it, because Mono's grid only drops its own row on RemoveAt and leaves the bound table unchanged. That part is right. The trouble is that when the last real row is deleted, Mono's grid keeps a current cell with no column, and the next DataSource assignment fails on it. A second delete also needs a sensible current row. So I am moving the delete into a shared helper, DeleteCurrentRow in UiHelper, which both easy-properties forms will call. It clears CurrentCell first, deletes the bound row, and then, if real rows are left, makes current the row now at the same index. If the deleted row was the last one, it picks the last real row instead, which is Rows.Count - 2 because of the new-row line. Doing this inline at four call sites would repeat the reasoning four times.

There is an edge case when only the new-row line is left. The helper's check that Rows.Count is greater than 1 means no current cell is set then. The button's own check that Rows.Count is greater than 1 still shows msgtext(3) when there is nothing to delete.

A related problem turns up in the CSV import for assemblies. When Mono's grid is bound to an empty table, it moves into its new-row line when the first row is added and starts a blank row there. So I will turn AllowUserToAddRows off while the rows are copied and turn it back on afterwards.

Tests should pin down several things. In the part form, select row 1 of dgvMainProp, delete twice, then Apply. That should produce no messages, nothing saved for the document-level properties, and PartNo still written to the "Default" configuration. For the assembly, a Yes/No property edited in the grid should offer exactly Yes and No, and applying should write "11:Yes". For the CSV import, the grid should show Finish, Mass and then the new-row line. It should also accept an edit to Mass, so the saved value becomes "30:13" instead of the imported one.